The calendar controls are full of explicit casts on event data to reach ordinary members. Event summaries are read through a cast to UniqueComponent, start times and occurrences through a cast to RecurringComponent, a new start is wrapped in an iCalDateTime cast, and parents and UIDs go through iCalObject or EncodableDataType casts. These casts add noise and hide what the code does. They also break as soon as the types move. The code should reach these members directly through the typed event objects, with the same rendering, event creation, dragging and summary-editing behaviour as today.

In this file, most places that touch a CalendarEvent's EventData cast it first. Layout builds the title with "  " plus a cast to UniqueComponent and its Summary. The three render paths do the same: selected, all-day and normal, using the SelectedEventFont, AllDayEventFont and EventFont renders. The two new-event paths on mouse interaction cast to RecurringComponent to set Start, wrapping the value in an iCalDateTime cast. They then read Start back through that cast to compute End with AddMinutes(30) and call GetOccurrences(Start)[0]. The drag handler also casts to set Start.Value, while End is already reached without a cast right next to it.

That last point matters. EventData.End is already used with no cast, so the static type of EventData probably already has End. Because EventData is assigned from CreateEvent(), Summary, Start, GetOccurrences and Parent are probably reachable on that type as well, through inheritance. The casts look like leftovers from an earlier typing of these members. They don't convert anything; they only restate the hierarchy. The new-event code also assigns a DateTime to Start through an explicit iCalDateTime cast, and dropping that cast works only if an implicit conversion from DateTime exists. I still need to confirm that the library defines one before I drop the cast.

I'll remove the casts rather than add a typed helper or a local variable of the concrete type. A helper would hide the same cast one level down and make the code look less direct. The explicit conversion from DateTime to iCalDateTime is the one cast that isn't a pure upcast, so whether it can go depends on that implicit operator. If the operator is missing, the code won't compile, which makes this easy to catch. The (string) cast on Summary has to stay, because Summary is a Text property and the cast invokes its conversion to string. I'll leave those untouched so the rendered titles don't change.

The same cleanup belongs in the sibling controls. The summary rename handler writes Summary through ObjOccurrence.Component. The week view checks Parent against ActiveCalendar and casts the resize start. The edit-box placement code has (int) casts on TextRect.Width and Height; they go only if TextRect is integer-based, which I need to check. The todo tree has (int) around a Math.Abs plus ItemHeight, and EncodableDataType casts on UID. In each of these I need to check that the member resolves on the declared type without the cast. ObjOccurrence.Component in particular needs a look, because the rename handler still casts it to Event immediately after setting Summary, and that cast should stay.

For edge cases, the new-event paths rely on Start reading back as the same instance that was just assigned. That way AddMinutes(30) and GetOccurrences(Start)[0] behave exactly as before. The drag path mutates Start.Value in place, so Start has to stay a reference to the same iCalDateTime object and not a copy. If any property turns out to be hidden by a `new` member on a derived type, dropping the cast would switch which member gets called. That needs checking per member, not assuming.

Tests should confirm three things. A double-click or menu-created event gets an 8:00 start, a 30-minute end and the localized new-event summary, and has exactly one first occurrence at that start. Dragging an event shifts both Start and End by the day difference. Each of the three render states draws the summary text with the leading spaces unchanged.